The test fixture gives the installed service its own home, registry path and profile, but it leaves the temp directory pointing at the machine's shared one. Code under test, such as report generation, writes to and deletes folders under the temp path. That should stay inside the test sandbox, so runs stay isolated and repeatable.

The fixture setup already sets MONO_REGISTRY_PATH under Home and USERPROFILE to Profile. It puts Bin on PATH, creates the profile directory, and then runs RmeInstall.exe with the install path and port. TMPDIR is not touched, so under Mono, Path.GetTempPath probably resolves to the system temp. The report code builds a temp folder from GetTempPath plus "RMReport" and the platform separator. It deletes that folder recursively and recreates it. Tests running that code would reach outside the sandbox and might collide with other runs.

I want to set TMPDIR to Home + "tmp" next to the other environment variables, before RmeInstall runs, so the spawned service probably inherits it. I also need to create that directory, because GetTempPath does not create it. Creating it next to Profile keeps setup in one place. A test should check that the report temp folder ends up under Home + "tmp" and not the system temp.